The player harness can only drag UI elements that handle drag events. If a world object is moved with Unity's mouse messages (OnMouseDown, OnMouseDrag, OnMouseUp), the harness fails with "takes no drag". Such objects usually read the pointer through a camera, and today a test scene cannot provide that. A component line cannot name an engine type such as Camera by its short name. It also cannot set the object's tag, for example "MainCamera", or its position. Drags on world objects should work the way a player performs them, and scene lines should be able to set up the camera these objects need.

Right now a drag looks up an IDragHandler with ExecuteEvents.GetEventHandler and throws PlayerInputException when it finds none. Click has a fallback. If no IPointerClickHandler exists and some MonoBehaviour on the target declares OnMouseDown, click sends OnMouseDown, OnMouseUp and OnMouseUpAsButton through SendMessage. Drag has no fallback like that, so any object scripted with OnMouseDrag cannot be tested.

I'll move the reflection check from click into a shared helper, HasMessage(target, message), and use it in both places. Drag then goes to a new MouseDrag path when it finds no drag handler but does find an OnMouseDrag method. Sending all three messages back to back in one frame, the way click does, would not work. OnMouseDrag scripts almost always read the pointer position or Input state and compare it against a camera projection. So the drag has to run over several frames. It sets the pointer at the object's screen point, presses and holds Mouse0, sends OnMouseDown, and steps the engine. Then it moves the pointer in five even increments toward start plus (dx, dy), sending OnMouseDrag and stepping after each one. Finally it releases and sends OnMouseUp. The start point comes from Camera.main.WorldToScreenPoint when a main camera exists. Otherwise it falls back to the raw world position. That fallback is rough, but it beats throwing. Engine.PressKey, InputState.Hold/Release and InputState.PointerPosition are probably enough to stand in for Input, but I need to check that they cover what these scripts read, such as Input.mousePosition and GetMouseButton.

For Camera.main to return anything, the scene needs a camera tagged MainCamera. FindType currently tries the script assembly, then the engine assembly by full name, then a script type by short name, so "Camera" alone fails. I'll add one more fallback that tries "UnityEngine." plus the name in the engine assembly. Script types still take priority because they come earlier in the chain.

Setting properties is the other gap. Component lines resolve fields through Serializer.SerializedFields, and tag and transform position are not serialized fields of the component. When no field matches and the target is the component itself, not a nested object reached through the dotted path, I'll treat "tag" as go.tag. I'll treat "position" as go.transform.position, parsed as a Vector3 by the existing Parse. Only after those two checks will it throw "no serialized field". That way a real field named tag or position still takes precedence. One edge case is an unknown tag: Unity throws when a tag isn't defined, which is acceptable because it points at a bad scene line. Also, position means world position, not local.

The drag also has to handle a missing camera and zero steps. steps is a constant 5, so the division is safe. Release happens after the last Step with no further step, just as click returns without stepping. Any follow-up frames are left to the caller.

Tests should pin down several things. A world object with a collider and an OnMouseDrag script, seen by a camera declared as "Camera" with tag=MainCamera and a position, should move by the expected amount. OnMouseDown and OnMouseUp should each fire exactly once, and OnMouseDrag should fire five times. An object with neither a drag handler nor OnMouseDrag should still throw "takes no drag". Click on an OnMouseDown object should behave as it does now. Finally, an unknown property name should still report "no serialized field".